When a host program asks MintSync to extract an archive and passes relative paths, meaning relative to its own current directory, the extraction fails or goes to the wrong place. It only works with absolute paths. Relative archive and folder paths should behave exactly like absolute ones, resolved against the caller's current directory. Shops run MintSync from their install folder and pass short names.

Today the extraction code builds the WinRAR command line by concatenating `WinRarFile` and `ExtractFolderPath` exactly as given. It then sets `WorkingDirectory` to `ExtractFolderPath + "\\"`, because the extraction path is meant to be the working directory. That is the trouble. WinRAR resolves relative arguments against its own working directory, not ours, so a relative archive name is probably looked up inside the extract folder. A relative extract folder would likewise be taken relative to itself. The other branch, which runs with `-p''` and `fileNMwithPath`, passes its paths through unchanged as well, so it has the same exposure.

I want to keep the working directory as it is, since the comment asks for it. The fix is to resolve every path in our own process with `Path.GetFullPath` before it reaches the child process. That uses the caller's current directory at call time. Absolute paths pass through unchanged, so existing callers are unaffected. I normalize the `WorkingDirectory` value the same way rather than rely on how `ProcessStartInfo` treats a relative one.

A test should make a fresh folder the current directory and call extract with relative archive and folder names. It should then check that the expected files appear in that folder with the right sizes.